The exported min-hours-daily constraints write their Allow_Empty_Days flag as "True" or "False". FET expects lowercase "true"/"false", so a round trip changes the text. Exported files should write the flag in lowercase so the XML matches what FET itself writes.

Right now GenerateXML_ConstraintStudentsSetMinHoursDaily_Allow_Empty_Days builds the tag with this.Allow_Empty_Days.ToString(). In .NET that yields "True" or "False". The existing comment only promises that Convert.ToBoolean reads this back on import, and it does. But FET writes lowercase, so a file we read and write again no longer matches its source text. The new round-trip test compares element.OuterXml against GenerateXML for every Time_Constraint and Space_Constraint subclass, and it would fail on these flags.

I could lowercase the ToString result, but an explicit ternary that picks "true" or "false" is clearer and does not depend on culture. Convert.ToBoolean is case-insensitive, so our own import keeps working. The same ToString call appears in the students, teachers and single-teacher min-hours-daily generators, so they all need the same fix. The round-trip test should pin down the lowercase output for each of them.